The bitmap extraction from old 16-bit executables is unreliable. The screen color-depth check uses the wrong kind of device context. Looking up several resource IDs in one pass can reuse a stale ID value. 16- and 32-bit bitmaps get a bogus color table size. Each extraction leaks a GDI image object. Extraction should work correctly across IDs and bitmap depths without leaking.

Right now, when nColors is unknown, the code gets a DC from CreateCompatibleDC(IntPtr.Zero) and passes it to GetDeviceCaps with NUMCOLORS. A memory DC like that probably doesn't report the real screen color configuration. GetDC(IntPtr.Zero) gives me the screen DC, which is what I actually want to query. I need to check the cleanup path, because a DC from GetDC should be released with ReleaseDC, not DeleteDC. In the loop over sIDs, pwID carries over from the previous iteration, so a lookup that doesn't match can report the earlier ID. Resetting it to 0 at the top of each iteration fixes that.

The color table size falls back to 1u << biBitCount whenever biBitCount isn't 24. That means 16-bit DIBs get an enormous, wrong table, and 32-bit DIBs get a wrong one-entry table, since C# masks a uint shift count to 5 bits. Limiting the fallback to biBitCount <= 8 matches how DIBs are laid out. Last, Image.FromHbitmap returns an Image that never gets disposed. Wrapping it in using while copying it into a new Bitmap stops that leak, and hBitmap is still freed in the finally block. Tests should cover extracting several IDs in sequence, including ones that are missing, and should decode 1/4/8/16/24/32-bit resources.